Game code compares entity IDs against bare numbers such as 127, 130, 131 and 85. Readers can't tell which unit, building or crystal these refer to, and a renumbering would silently break the checks. The comparisons and index offsets should refer to entities by readable names instead.

In PopupGUI, the upgrade popup picks the effect sprite with artEffectSprites[ad.ID - 130]. The comment explains that 130 is the base ID for effect sprites, but nothing ties that number to the entity it stands for, which is the health crystal. The same problem shows up across the codebase. The hero window checks 130 and 131 for crystals and 85 for the Enchantress. The player code checks 127 for the headquarters. UnitRoll checks 1, 2, 3, 4 and 97 for goblins, orcs, trolls and shamans. I want every one of these to use the project's ID enum cast to int, so the subtraction here becomes ad.ID - (int)ID.Crystal_Health. The behaviour stays the same as long as the enum values match the old literals, and I need to confirm each one before relying on it.

I'll keep the comment but point it at Crystal_Health. The sprite array's order still depends on the crystal IDs being contiguous from that base, and an ID below it is still out of range. Tests that build fixtures with raw IDs, such as the headquarters building in EconomyTests, should use the enum too. The existing tests should then pass unchanged, which shows nothing moved.